Images that a report loads from a URL sometimes fail to load or come out broken, because they are decoded straight from the network response stream. Separately, when a bare report file name with no directory is given, it should not be treated as having a base path. Both should work reliably.

At present the image loader hands the response stream from `wr.GetResponse()` straight to `Image.FromStream`. GDI+ probably needs a seekable stream that stays open for the life of the image, and a network stream is neither. Also, the `using` block disposes it before the caller ever touches `image`. I'll copy the response into a `MemoryStream` using a fixed-size buffer, rewind it, and decode from that. The memory stream is deliberately not disposed, because the image may still read from it later. Reading everything in one call could return a partial read, so a loop until `Read` returns 0 is what I want. A test should load an image over HTTP and then draw it once the method has returned.

In `SetReportFile`, `Path.GetDirectoryName` returns an empty string when given a plain name such as "report.xml". Today that empty value passes the null check. The block then adds a trailing slash and turns it into a root-relative prefix. I'll treat an empty result the same as null. A test should call it with a bare file name and confirm that relative paths are left unprefixed.